The test fixture for the CC-ure connector service can only post scans that it serializes as objects, so tests cannot send raw or malformed JSON bodies to /api. I want to cover POST /api end to end, including bad bodies, and to fix the bugs that this coverage exposes.

Right now the fixture's Post method always runs JObject.FromObject on the scan and sends the resulting JSON. That is fine for anonymous-object scans. It rules out sending a hand-written body, such as broken JSON or a string with odd fields, to check how the service rejects it. The smallest fix is to send the scan verbatim when it is already a string and to serialize it otherwise. That keeps every existing call site working. A separate raw-post method would duplicate the header and response handling.

The fixture's LastJournal property reads the data file on every access. The new scan tests read Data once and then take Journal.Last from that snapshot, so nothing needs the property any more and I can drop it. Other callers of LastJournal would still need a look before I remove it.

These tests also check things like MessageUTC's Kind being Unspecified and the exact success reply. Those checks pin down the service fixes: SpecifyKind's result was being thrown away, the login error text was being appended to itself, and SUCCESS was hardcoded instead of returning aRet.